The progress tests cover only how saved cash survives a new game manager. Two rules players depend on have no tests. Cash must never go below zero. Ammo buying must stop charging once ammo is full. There is also nothing checking that a fresh start shows an interstitial after about a second when the store reports no purchase. Without tests, changes to the economy or startup ad flow could break these rules unnoticed.

Right now the only progress test checks that a cash total set on one GameManager shows up on a later one, and that GameManager.I points at the newest instance. I want to pin the clamping in SetTotalCash and the cap in SetAmmoAmount. For cash, I set 200 and then -300 and expect 0, so the floor holds for a negative value passed in directly. For ammo, I fund 20000, call SetAmmoAmount 33 times, and expect 99 ammo and exactly 33 × 300 taken from the cash. Then I buy once more and note the cash. A further purchase must leave both ammo and cash unchanged. Using the cash after that extra buy, not the count right after 33, keeps the test about behaviour at the cap rather than the exact step where it is reached.

For startup, I add a GameManager, set the remove-ads flag, and run the fake engine. Before one second no interstitial may be counted on AdManager.Instance. Just after one second, exactly one must be. This depends on the test store reporting the purchase as unpaid, and the SceneTest harness probably needs to provide that. I'm also adding a job comment to group these tests with the other suites.